On the Basic tab, the gain sliders always write a raw VGA_SET value, even when the lookup-table checkbox is checked. With the table enabled, each slider should instead pick an entry from the loaded gain lookup table. That entry's VGA_SET and DR_SET_MSB should go to the chip together, and gain sync should be respected, so that channel 1 drives all eight channels. A missing table or an invalid index should produce a clear message, not a bad write. Separately, ticking phase sync on the Advanced tab should behave exactly like ticking it on the Basic tab.

Today every Basic gain slider, trkBasicVgaSetCh1 to trkBasicVgaSetCh8, reaches the hardware through the generic path. control_ValueChanged looks up the slider's field list in controlDictionaryToField and writes VGA_SET_n with the slider value. Nothing reacts to ckhBasicEnableLookupTable, so checking it changes nothing. The sync handler for phase is wired only to chkBasicPhaseSync, yet its comment already talks about the other tab's checkbox raising CheckedChanged again. The Advanced checkbox probably just isn't hooked to it, so I'll add chkAdvPhaseSync to its Handles clause. The existing reentrancy flag then keeps the mirrored call from doing the work twice.

For the table I'd rather not put a special case inside control_ValueChanged. The field map already decides what the generic path writes. When the table is on, I'll clear each slider's list so the generic path writes nothing, and attach a dedicated ValueChanged handler that does the table write. When the table is off, I'll rebuild the lists. Under gain sync, trkBasicVgaSetCh1 gets all eight VGA_SET_n fields. Otherwise each slider gets its own field. That mirrors how I understand chkBasicGainSync_CheckedChanged to arrange things, though I still need to confirm it. Likewise the table handler goes only on channel 1 while syncing, because channels 2 to 8 just mirror it. I remove all eight handlers first, so toggling twice never attaches one twice.

The dedicated handler returns early while SETTING_DEFAULT_VALUES is set or dut is Nothing. That keeps values pushed from the device or from mirrored sliders from being written back. If gainLut is Nothing or its lutSize is 0, it shows a message and stops. The slider value is the index. gainLut.Contains throws for an index at or above lutSize, so I catch that and treat it as not found, with a message that names the index. The two fields share one register, so I write DR_MSB_VGA_SET_n = (DR_SET_MSB << 7) Or VGA_SET through reflection on DUT_TYPE, matching what setClassValuesWithControlValues does. I log VGA_SET_n and DR_SET_MSB_n separately so the log stays readable. The channel comes from the last character of the slider name, which holds because there are only eight. With sync on and channel 1 as sender, the loop covers channels 1 to 8.

Errors follow the existing pattern. I prefer the inner exception's message, log it with RemoveTextUpToColon, show a centered box, call resetFtdiBoardSyncGui and stop. On success I finish the progress bar, set "Device Value Programmed!" and restart tmrProgressBarClear, as the other write paths do.

Two things have to change elsewhere. The designer sets Checked before Load has built the control maps, so the checkbox handler exits while GUI_STARTING_UP is true. Load must call it once at its end, after that flag clears. I also need to check that toggling gain sync while the table is on re-runs this wiring. Otherwise the handler set and the field lists drift apart.

A test should pin down several things. With the table on, moving a slider writes only the combined register and never a raw VGA_SET. The combined value equals the shift-and-or of the entry. With sync on, channel 1 writes all eight channels. Toggling the table repeatedly produces exactly one write per move. Turning the table off restores the original field lists for both sync states. A missing table and an out-of-range index each give their message and write nothing. Ticking phase sync on the Advanced tab runs the sync once and mirrors onto the Basic checkbox.